The project properties dialog still refers to `ProjectType.Local`. Across the shell, project-type checks now use the desktop-prefixed names such as `DesktopSQLite`, `DesktopCloud` and `DesktopSqlServer`. This dialog should use the same naming so it keeps compiling and still shows the local attachments-folder texts for SQLite projects.

In the attachments-folder part of the properties dialog there are two switches on `Project.ProjectType`. One picks the confirmation text for resetting the folder path. The other sets `attachmentsFolderPathShowInExplorerLabel.Text` to show the default path. Both take their special branch only for `ProjectType.Local`, and every other type goes to default. The shell is moving to the desktop-prefixed names: the icon lookup, the open-project dialog and the save logic all switch on `DesktopSQLite` where they used `Local`. This file has to follow, or it stops matching the rest.

I map `Local` to `DesktopSQLite` and leave the default branches alone. The other files map `Local` the same way, and the SQLite file project is the one with a local attachments folder. `Strings.ResetAttachmentsFolderPath_Local` and `ControlTexts.ProjectPropertiesDialog_DefaultAttachmentsFolderPath_Local` keep their names. A test should pin down two cases. A SQLite project should get both Local texts. Cloud and SQL Server projects should still get the default texts.